When a dome motor inertia calibration is cancelled partway through, the dome's position compare precision and the saved azimuth counter max/min settings are left at the temporary values the calibration uses. Cancelling should restore the prior values, as a completed calibration presumably does, so that later dome moves behave normally.

The inertia calibration loop runs up to Dome_Inertia_Table_MaxSteps iterations. At the top of each iteration it checks whether DomeAction has become Dome_Do_Nothing, which is how a user abort shows up, and if so it returns immediately. Earlier in the routine the originals appear to be saved in DomePositionComparePrecisionTemp, CounterMaxTemp and CounterMinTemp, and the working values are then overridden for calibration. An early return skips whatever restore the normal path does, so DomePositionComparePrecision and My.Settings.Def_DomeAzCounter_Max/Min keep the calibration values. Because the settings are persisted, that state probably survives a restart.

The fix is to have the abort branch do the same restore: put the three values back from their temps and call My.Settings.Save before returning. I still need to confirm how the normal completion path restores these values, and whether any other early exit from the routine, such as an error handler, has the same gap. A test should start a calibration, cancel it, and check that all three values match what they were before, both in memory and after the settings reload.